In air_strike_movement, destroy_all_enemies uses the opaque locals _temp and _temp_2 for its tag lookups. That makes it hard to tell which array holds soldiers and which holds generic enemies. The names should say what each holds, and behaviour must stay exactly the same.

destroy_all_enemies is a coroutine. It finds every object tagged "enemy_soldier" and, if any exist, sends each non-null one a "die_with_air_strike" message without requiring a receiver. Inside that loop it yields WaitForSeconds(0.1f). Then it finds everything tagged "Enemy" and loops over it, but that loop body is currently empty. The arrays are named _temp and _temp_2, which says nothing about their contents. The second name reads like a leftover copy of the first, so the two lists are easy to confuse when someone later fills in the empty loop.

I'll rename them to soldiers and enemies, after the tags they come from. I'll rename rather than inline the lookups because each array is used twice, in the Length check and in the foreach. Nothing else changes: the tags, the null check, the message, the delay and the empty loop stay as they are. Both names are local to this method. No test should see any difference, since the order of calls and the timing are unchanged.